When an unlockable is registered, the local variable that holds whether its reward was already consumed is named as though the reward is still to be unlocked. That reads backwards at both places it is checked. The name should say what the value means, and behaviour must not change.

In the registration code, `rewardProfile.HasRewardConsumed(unlockable)` is stored in `rewardToBeUnlocked`. It is checked in two places. The first, `!Config_Essentials.DebugBuild & rewardToBeUnlocked`, makes the method return early outside debug builds. The second, `!rewardToBeUnlocked`, guards the block that queues the reward when `HasReward(unlockable.RewardRequirement)` already holds. The value is true when the reward has been consumed, which is the opposite of what the name suggests. So "not to be unlocked" is where the queueing happens, which is confusing. The nearby comment already speaks of "an already consumed reward", so I am renaming the variable to `rewardAlreadyConsumed` to match what `HasRewardConsumed` returns.

I considered flipping the value and keeping a name like "still available". That would mean changing both conditions, and it risks mistakes. A pure rename leaves the logic exactly as it is, including the non-short-circuit `&`. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing tests of registration with consumed and unconsumed rewards should still pass.